The test classes keep their own private copies of the same small helpers. There is one for reading a UILabel's text by object name, one for starting a level and pressing Fire before running some frames, and one for writing a save with chosen keys. PlayRuleTests, PlayTests and MenuTests each define some of these. SaveTests borrows MenuTests' label reader, so one test class depends on another. I want one shared copy of each helper that every test class calls. That way a fix or a change to the firing sequence happens in one place and test classes stop reaching into each other.

Right now PlayRuleTests has a private static Label that returns Game.Find<UILabel>(name).text, and a Fired(level, frames) that calls Game.Start(level) and then runs "frames 2", "click Fire" and "frames " + frames. PlayTests has the same Label. Its Fired takes only a frame count and hard-codes "Act1_1". MenuTests has a public Label and a public SaveWith. SaveWith starts "Credits", sets each given PlayerPrefs int, saves, and returns EngineHost.PrefsPath. SaveTests calls MenuTests.Label. Each copy is small, but the firing sequence now lives in two places. The two places already differ in shape, since one hard-codes the level. A change to how a level gets started would have to be made twice, and SaveTests breaks if MenuTests ever drops or hides its helper.

The obvious home is the static Game class. Every test already goes through it for Start, Run and Find. I'll add Label, Fired and SaveWith there. Inside Game they can call Start, Run and Find without the class prefix. I considered making MenuTests the official holder, since SaveTests already leans on it. But that keeps the odd dependency between test classes, and it puts play helpers in a menu test class. A shared base class for the tests is another option, but these are static helpers with no state, so a static class fits better, and Game is already that class.

For Fired I'll keep the PlayRuleTests signature with the level as a parameter. It is the more general one. PlayTests call sites change from Fired(n) to Game.Fired("Act1_1", n). The one-argument form could stay as an overload, but then there would be two spellings of the same thing. I'll keep the behaviour exactly as it is: two frames, click Fire, then the requested frames. Many assertions depend on precise frame counts. Examples are the 130-frame run before steering, the halt timing at a wall, and the 1300 frames before the result title on an act's last level. Even one extra frame would shift those timings. Label stays a plain lookup with no null guard, so a missing object still fails loudly where it is used. SaveWith keeps its "Credits" first start and still returns the prefs path.

Other changes follow from this. The Label and Fired definitions come out of PlayRuleTests. Label and Fired come out of PlayTests, though its Playing helper stays. Label and SaveWith come out of MenuTests, while Items stays there. Every call site gets the Game. prefix, and SaveTests switches from MenuTests.Label to Game.Label. The StartedMotor helper in PlayRuleTests also calls Fired, so it needs the same prefix. Other test files I'm not touching directly might also call MenuTests.Label or MenuTests.SaveWith. Removing those members would break their compile, so I need to search the test project and update any remaining callers in the same change.

Game.Fired must not clash with anything Game already has. From what I know it exposes Start, Run and Find, and the new names don't collide with those. I should still confirm that nothing else in the project defines a Game.Label or Game.Fired.

This is a pure refactor, so the current suite is the check. Every existing test should pass unchanged, with the same frame counts and asserted strings. No new test is needed. If something fails afterwards, it points to a behaviour difference in the shared helper, most likely in the Fired sequence, and that is exactly the kind of drift this change is meant to prevent.